The default line colour for vessel track lines and bearing cursors is written as a bare hex literal, repeated in several layer APIs. It is hard to read and easy to let drift. These defaults should come from one named shared colour value, the way widths already do.

Right now SetVslineInfo and AddBearingCursor in this layer default their color parameter to the literal 0xFFFF0000. The track-layer SetVslineInfo overload elsewhere repeats the same literal. The width default right beside it already uses StyleConstants.DEFAULT_STROKE_WIDTH, so colour is the one style default that skips the shared-constant pattern. A reader has to decode the ARGB layout to see that it means opaque red. If someone later changes the default red in one spot, the others won't follow. I'll point all three defaults at a RED constant in a ColorConstants class. That class probably needs to be created, or extended if it already exists.

C# default parameter values must be compile-time constants. So RED has to be a const uint, not a static readonly field or a computed value. If it were anything else, these signatures would not compile. RED must equal 0xFFFF0000 exactly, in the same ARGB ordering the native layer expects, so callers that omit color get unchanged behaviour. Default values are baked in at call sites, so already-compiled callers keep the old literal until they are rebuilt. That is harmless here because the value doesn't change. A small test should assert that ColorConstants.RED == 0xFFFF0000. That pins down the meaning and catches an accidental byte-order change.